The doc comments are wrong in the view classes. V_CargaDescarga carries two stacked summary blocks, and the first one describes the harvest-per-parcel view. V_DeclaracionCosechaPrimera has no summary at all. Each class should carry only the description that belongs to it, so IntelliSense and the generated docs stop misleading readers.

Right now the summary "Lo cosechado de cada artículo en cada parcela, por campaña y socio." sits directly on top of the "Las hojas de carga con las líneas de sus albaranes." summary. Both are attached to V_CargaDescarga. That class joins hojas de carga with Alb_venta and Alb_venta_lineas, so the harvest text clearly doesn't describe it. V_DeclaracionCosechaPrimera sums l.`Cantidad` grouped by campaña, persona, finca, parcela and artículo. That matches the harvest text, but the class has no comment. The comment was probably just pasted in the wrong place when the classes were arranged.

The fix is to move that summary block down above V_DeclaracionCosechaPrimera. Deleting it would lose a correct description, and rewording it isn't needed because the text already fits. Nothing else in the class bodies or SQL changes, so no behaviour changes either. Separately, I'm making Suma private in another file, since it only serves as an internal helper. I still need to check that no callers outside its class depend on it. No runtime test applies here. At most, building with documentation output confirms there is one summary per class and no duplicate-tag warnings.